The plugin list control in the ad management plugin page still refers to the plugin states by names that the shared plugin state type no longer seems to offer, and it lacks the namespace that type probably now lives in. The page should build again, and each plugin row should keep showing the right colour, icon and Enable/Disable button text.

Today the control picks its text colour and its icon by switching on plgState against PluginState.ENABLE and PluginState.DISABLE, and the button label by comparing plgState with PluginState.ENABLE. The neighbouring plugin page code uses yet another spelling, Enable and Disable, so the two files were already out of step. The state type is probably now reached through GarveRel.PluginInterface with members named Enabled and Disabled. I will import that namespace and rename the cases in the colour switch, the icon switch and the button-text check. I won't add aliases or a mapping layer: one set of names across the project is simpler and lets the compiler catch any use I miss.

Behaviour stays the same. Enabled gives #333333 and the normal image, Disabled gives #999999 and the gray image, and any other state falls back to black with no icon. The button still offers the opposite action. The plugin page file needs the same import and renames in its click handler and in comparerPluginInfo. A test should check the colour, icon and button text for each state, including a state that is neither.